When the chosen language comes from lang.in with a trailing line break, the interface stays in English. The translations table never matches that column, and getWord never treats the language as English either. A language saved with stray whitespace should still load its translations.

At present load_All checks translations.Columns.Contains(Language.language) and then reads row[Language.language] using the raw string. If lang.in ends with a newline, the value is something like "Malayalam\r\n". No column has that name, so the dictionary stays empty and every word falls back to English. getWord compares Language.language to "English" as it is, so "English\n" takes the lookup path. That is harmless for an empty dictionary, but it is still wrong. A null language would also be a problem, because Columns.Contains with null is questionable.

I don't want to assume whoever sets Language.language trims it. That code still needs a look, and other paths may assign it too. So I normalize at the point of use: take (Language.language ?? "").Trim() once into a local, use it for both the Contains check and the row read, and apply the same normalization in getWord. A test should pin down that a language name with a trailing line break still gives the translated word for "Save" and leaves untranslated words like "Close" unchanged.